In the five-golem combine, the player picks golems one after another, and the first golem picked should lead: the combined golem should be that golem, carrying her own combine skill. The current test picks the golems in list order, so the first pick is always the first golem, クレア. It cannot tell "first picked" apart from "first in the list". The test should prove that picking order decides the result, so a wrong leader cannot slip through unnoticed.

FiveGolemsCombineThroughTheirOwnSteps builds its taps from Enumerable.Range(0, 5). It taps m_CharaPoints0 through m_CharaPoints4 in order, then expects Unit:1-100000:クレア on the field and Unit:1-0:クレア gone. Because slot 0 is both the first slot and the first pick, the assertions pass even if the code ignores picking order and always takes the first slot. Alongside this, the combine menu's Show now fills its skill slots from the own side's unitFolders. It takes each distinct combineSkillData, deduplicated by CombineSkillId, one per slot, and hides the slots left over.

I keep the test's flow and change only the pick order, to 1, 0, 2, 3, 4. チェイン, the second slot, is picked first, and everything else stays the same. All five are still picked, so the gauge is full. The status-card check on the first screen stays as it is. The second screen must now show Unit:1-100001:チェイン and must no longer show Unit:1-1:チェイン. Judging from the クレア case, the merged unit's id is probably 100000 plus the leader's id. The checks that m_Points1 and the status card are gone, and that the output has no exception, stay. Choosing a leader that is not slot 0 is the edge case that matters. Putting slot 0 second makes sure it is not picked up by accident.